When a robot is created and AddUser returns null, the code still sets the fighting score on the null robot info and fails. Separately, legacy items copied onto a user come through with no ItemId or ItemGuid, so the restored legacy slot holds an item with no identity. Both paths should yield valid results.

In the robot creation path, the comment says the fighting score assignment runs even when AddUser returned null. The code then dereferences robotInfo to set FightingScore and calls SetFightingScore(robotInfo.GetId()), so a null result throws instead of being returned. The method already returns robotInfo, so callers probably expect null as a possible outcome. I'll guard both statements with a null check and return null unchanged, rather than bailing out earlier, which would skip the gridBar reset that comes before.

In the legacy copy loop, each slot is reset with ResetLegacyData. When legacyId > 0, a new ItemDataInfo(0) is built and its Level and ItemNum are copied, but its ItemId and ItemGuid are not. I'll set ItemGuid from roleData.Legacys[i].ItemGuid and ItemId from legacyId. The behaviour for legacyId 0, which leaves the slot empty, stays as it is. Tests should cover a null AddUser returning null without throwing, and a copied legacy keeping its id and guid.